When a stat slider holds a very small value such as 0.004, rounding to hundredths turns it into 0 and it only gets patched back to a minimum later. The shares worked out from the sliders then disagree with what the sliders hold. After rounding, every slider should already keep at least 0.01, so the shares match the slider values.

Right now each slider either gets set directly to 0.01f or is rounded to two decimals with Mathf.RoundToInt(value * 100) / 100. Any value under 0.005 rounds to 0. A later loop notices the zero and replaces it, as its comment says. The per-stat shares below are probably worked out from a sum that does not reflect that late fix, so a slider rounded to 0 throws the split off. I could recompute the sum after the zero fix, but it is simpler to stop rounding from ever producing a zero. So I clamp the rounded hundredths with Mathf.Max(1, rounding) and keep the result above zero.

The later zero check stays. It no longer fires for rounded values, and the comment there should now say that every value is positive. The first branch already uses 0.01f, so both paths share the same floor. RoundToInt rounds a tie to the even number, so 0.005 may round to 0 and still ends up at 0.01. The slider's minValue still needs a look, since it could reject 0.01. A test should pin 0.004 to 0.01 and 0.456 to 0.46, and check that the shares agree with the stored slider values.